When the skill window is opened for the first time in a stage, its skill list is probably not ready the moment it appears, because the window starts inactive and only builds the list when it first becomes active. It should be fully populated whenever the player opens it. The in-game flow also needs a reference to the main camera's CameraManager once players exist.

In the UI setup, LoadUI<UI_Skill> is called with false, so the skill window starts inactive, probably like the inventory and shop windows next to it. Its list is filled in Start, and Start does not run until the object first becomes active. That means the first open does the list building at that moment, which is probably why the first open looks wrong or empty. Filling the list eagerly through another entry point would mean changing UI_Skill's lifecycle. Instead I load the window active so Start runs during the first frame. After the existing yield return null in the initialization coroutine, I call m_uiSkill.SetSkillHide(false) to hide it again. The argument is false, so I still need to check that false means hidden in that method. If it means shown, the window stays on screen for the whole stage.

In the same coroutine, right after CreatePlayers, I set m_MainCam from Camera.main's CameraManager. I guard against a null Camera.main so a scene without a tagged main camera does not throw. Code that reads m_MainCam then has to handle null. A test should check two things: the skill window is hidden by the time loading finishes, and its list is already filled on the first open.